The batch level search sometimes stops early or misbehaves. A search that finishes before its first yield can leave its coroutine slot looking busy forever. Moving to a new big scene also checks for the wrong level before deciding everything is done. Both should work reliably so every level gets searched.

The coroutine ends by setting curCor[corIndex] to null so Update can reuse the slot. If a search never yields, though, the whole body runs inside StartCoroutine. The null is written first, and then Update stores the returned handle into the same slot. That slot then holds a handle to a finished coroutine and is never freed. Restructuring Update to check whether a handle is finished would be heavier. Waiting one frame with yield return null before clearing the slot is simpler: the assignment from StartCoroutine always lands first. The cost is one frame of latency per slot, which is fine.

In the scene advance, after incrementing curBigScene and resetting curSmallScene to 0, the code loads CurSceneName, which is probably level 0. The comment names level 0, but the thing to check is whether there is a next level to search, so it should load NextSceneName. I need to confirm how NextSceneName and CurSceneName are built. A test should cover a search that finishes with no yields and check that the slot ends up null, and it should check that isFinishAll is set exactly when the next big scene lacks that level.